When the log viewer is filtered by only a "from" date, it returns entries up to the end of that day instead of from that day onward. Filtering by only a "to" date returns entries from that day onward instead of up to it. Each single-bound filter should keep the entries on the correct side of its date. The chosen day itself should be included in full.

In the branches that handle only one bound, the comparisons and date adjustments are swapped. With only `logFilter.FromDate` set, the query adds "LogMessageDateTime <= @fromDate" and pushes the parameter to the last millisecond of that day. That behaves like an upper bound. With only `ToDate` set, it adds ">= @toDate" using the raw date, which behaves like a lower bound. The fix is to make the from-only branch use >= with the date as given and the to-only branch use <= with `AddDays(1).AddMilliseconds(-1)`. That way the "to" day is covered through its end.

I'm keeping the end-of-day adjustment rather than switching to "< next day", so it stays consistent with how the rest of this method probably builds bounds. The earlier branch that handles both dates still needs a look to confirm it agrees. A test should check entries at midnight and late on the boundary day for each single-bound filter, and confirm entries on the wrong side are excluded.